The formula calculator fails silently on an unknown name such as "2+abc". It returns a partial value with no error text, and with debug output on the tree listing can even throw. An unbalanced parenthesis also returns 0 without saying why. Error text left over from one formula carries into the next. Every failure should return 0 with a clear message, and each new formula should start with a clean error state.

Today SonucHesapla wraps evaluation in an empty catch. When an unknown identifier reaches evaluation, the lexer has already given it code 8 with empty con, so Convert.ToDouble throws. The pass then stops and returns whatever res held, with Err unset and ErrorText untouched. In debug mode, FillTreeText with a Format also calls Convert.ToDouble on that same empty con, so it can throw as well. Separately, FormulHesapla resets Err but not ErrorText. After a failure, a later good formula still reports the old message. An unbalanced Bc returns 0 but gives no text.

I want the catch to set ErrorText to "Geçersiz Sayı/Parametre", raise Err and zero res. I will clear ErrorText at the top of FormulHesapla. When Bc is nonzero and no other error is already set, I will report "Geçersiz Parantez işlemi" so that an earlier, more specific message is not overwritten. I will make FillTreeText format con only when double.TryParse succeeds and otherwise list it as it is. Filtering unknown names in the lexer would be a bigger change. The comments on SonucHesapla, the lexer branch and FillTreeText need updating to match. The tests should cover "(2+3", "2+abc" in debug mode, and an empty ErrorText after "2+3".